Calling Reset on a shape through a base reference (a TOrigin variable, for example) only puts the position back. Size, colours, text, picture and polygon points stay as they were changed. Cloned polygons also share their point array with the original, so editing one edits both.

Two problems in GraphABC.Picture as well. Loading a file that another stream has open for reading fails. Drawing part of a picture into a target rectangle does not scale it into that rectangle.

Reset should restore every level whatever the reference type, and clones should stay independent.

Reset is virtual in TOrigin. The levels above it either hide it with `new virtual` (TBox, TRenderable) or declare a fresh `public virtual void Reset()` (the fillable, text, image, polygon and interpolator shapes). The comment in TOrigin says as much: a call through a TOrigin reference restores only the position. The fix is to make every level `override` and keep its `base.Reset()` call, so one virtual call walks the whole chain. An extension method or a type switch in the base would also work, but a shape added later could silently miss it.

The second problem is aliasing in TPolygon. CloneAs assigns `this._points` straight to the clone, and CopyToInitial and Reset also copy the array reference. Editing a point after CopyToInitial therefore also edits the "initial" state, and Reset cannot undo it. Cloning the array at each of those three places fixes this. That is enough only if TRelativePoint is a value type, which is probably the case but still needs a look. TImage.CloneAs shares the Picture too, so the clone should get its own copy and record it as its initial state.

In Picture, the constructor opens the file with FileMode.Open and no access argument, so it asks for read-write access. It fails when the file is held open with FileShare.Read. It should ask for FileAccess.Read, and it should close the stream when decoding throws before that is reported as FileNotFoundException. Draw with a source rectangle calls `DrawImage(bmp1, x, y, new Rectangle(x, y, w, h), Pixel)`. That treats the target rectangle as a source region of the cropped bitmap and never scales, so it should draw bmp1 into `new Rectangle(x, y, w, h)`. While I am here, I will dispose the Graphics objects that get replaced and the temporary bitmaps, and fix TImage's draw call to pass width and height instead of right and bottom coordinates.

The tests should pin these behaviours down:
- In the existing clone test, also change the size and reset through a TOrigin cast, then assert position, size and colour.
- A new test resets text, an image's picture and polygon points through TOrigin, and checks that editing a cloned polygon's point leaves the original alone.
- For Picture, save a red image with a blue top-right quarter, load it while a read-sharing stream is open, and draw that quarter scaled into 20×20 at (10,10). Both (11,11) and (28,28) should be blue and (5,5) untouched. The (28,28) pixel proves the scaling.
- I will add one more intersection case with a thin rectangle crossing the box to cover that edge.